Clients can show a different minute count on the HUD match clock from the server. The minute counter is kept separately on each instance, so whenever the server wraps the seconds back to zero, a client's minutes can fall out of step. Every player should see the server's minutes.

GameAreRunning and TimerOverallGame are already SyncVars, so the server's seconds reach the clients. MinuteIndice is a plain private int, and the comment on it says each instance counts its own minutes. When TimerOverallGame goes over 60, the code resets it to 0 and increments MinuteIndice. A client whose own timer has not passed 60 still receives the server's reset to 0, so it never increments and shows fewer minutes than the server. The simplest fix is to make MinuteIndice a SyncVar as well, so the displayed minutes come from the server's count. Keeping a local minute counter and trying to detect the wrap on the client would be fragile.

I also need to update the class summary and the comment at the increment. A client may still increment its own copy before the next sync replaces it, and I should probably check whether that causes a brief flicker. A test should drive the server's timer past 60 and check that a client shows the server's minute count.